When a privacy preference has no project authentication, loading it into the dialog leaves whatever was in the password, confirm and hint boxes. Stale credentials then show for a project with none. Separately, the link-tag and cookie child dialogs opened from this view are never released after closing.

Today loadPrivacyPreference returns early when pp.projectAuthentication is null, and its comment says the password fields keep their current contents. So if the view earlier showed an authenticated project, the old password, confirmation and hint text stay visible. They could also be carried back out when the user saves. The fix is to empty textBoxPassword, textBoxPasswordConfirm and textBoxPasswordHint before returning, and to correct the comment to match. Emptying them in the null branch keeps the decrypt path below unchanged. A test should load an authenticated preference, then one with null authentication, and assert that all three boxes are empty.

The LinkTagCollectionForm and the cookie form cf are both shown modally through ShowDialog. After a modal dialog closes it is not disposed automatically, so I dispose each one after use. For cf, the dispose goes after its fields have been read into the list item. The same pattern applies to AdditionalFilterForm in the filter view.